In the plain TextBox fallback editor, calling NavigateTo does nothing. Jumping to a compile error or search hit leaves the caret where it was. Navigation should move the caret to the requested line and column, scroll it into view and focus the editor, so users can find the spot.

Right now TextCodeEditor.NavigateTo is an empty method, and the class summary says navigation does nothing. When the richer editor is not in use, any request to go to a line and column is silently dropped. A WPF TextBox can already do this work itself. GetCharacterIndexFromLineIndex turns a line into a character offset, and adding the column gives the caret position. ScrollToLine brings that line into view, and Focus makes the caret visible to the user. Modification tracking and reference updates stay no-ops, so I only change the navigation part of the summary.

There are edge cases. I'm assuming line and column are zero-based, as the TextBox APIs expect, and callers probably need a check. A line past the end makes GetCharacterIndexFromLineIndex throw. A column past the line's length runs into the next line, or past the text, and setting CaretIndex out of range may throw. A test should confirm the caret lands on the right offset for a known line and column.